The Zoom menu items are named inconsistently. The 50% and 75% entries follow a percentage-based naming scheme, but the 150% and 200% entries are still called menuItemMag2x and menuItemMag4x. Those names suggest 2x and 4x magnification, which matches neither their "150%" and "200%" labels nor the font sizes they set. This confuses anyone reading the form code, the zoom handlers or the UI tests, because the tests look items up by name. The two entries should be named to reflect the percentage they actually represent, consistent with their siblings, with no change in behaviour.

At the moment the form declares the Zoom submenu with five items. menuItemZoom_p50 and menuItemZoom_p75 use a percentage-style name. menuItemZoomNormal is the 100% entry. The other two are menuItemMag2x and menuItemMag4x. Their Text is "150%" and "200%", and their Click handlers call setZoom(14F) and setZoom(20F). The check-state logic marks them checked when Size is 14F or 20F. So "2x" and "4x" describe nothing real: neither item doubles or quadruples anything, and the labels say 150% and 200%. The names do not match what the items represent, and they make the code misleading.

The fix is a pure rename. I will change the fields to menuItemZoom_p150 and menuItemZoom_p200, matching the existing _p50/_p75 pattern rather than inventing a new one. I could instead rename everything to a "Mag" scheme or use the font sizes, but the p-percentage form already covers two of the five items and lines up with the visible text, so it is the least disruptive choice. menuItemZoomNormal stays as it is, since it isn't wrong. Text values, font sizes, menu order and handler bodies must stay exactly the same.

Every reference has to move together, or the build breaks or a test silently looks up a missing name. In the designer part that means the field declarations, the instantiations, the MenuItems.Add calls, the comment headers and the Click wiring. In the code-behind it means the two handler method names and the Checked assignments in the zoom-state update. The tests fetch items by string through Get<MenuItem> and Click, so the zooms array and the persistence test also need the new names. A plain compile won't catch stale strings there. I should also search the rest of the project for any other string uses of the old names, such as settings. The existing tests already pin down what matters: each named item maps to its size (14F and 20F for the renamed ones), it shows as checked, and the 150% choice survives a restart.